On the production recipe screen there is no way to add a material line to a recipe. The bottom panel holds only the new, delete, save and close buttons. A user who opens a new recipe, or wants to extend an existing one, cannot add rows such as a component with its quantity. The screen needs a visible way to append an empty material row to the recipe's material grid. The user can then fill in the code and quantity and save the recipe.

The form's bottom panel, panelControl1, carries btnYeni, btnSil, btnKaydet and btnKapat. The material lines live in gridControl2, driven by gridView2. Nothing in the form's own controls appends a row. The existing test gets around this by reaching into gridControl2's DataSource as a DataTable and calling Rows.Add directly, which no user can do. Adding lines is the core of building a recipe, so this gap blocks the main workflow.

The simplest fix that fits the grid is a new SimpleButton, btnSatirEkle, labelled "SATIR EKLE". It goes on the same panel next to btnSil, with a handler that calls gridView2.AddNewRow(). That keeps the grid in control of how the new row is created and focused, and the user fills cells through the view rather than the data source. I place it at x 204 on the panel's row of buttons with TabIndex 4 and size 90 by 23. I register it in the panel's Controls, declare the field, and wire the Click event in the designer. The handler itself goes in the form's code file. I'm leaving the save logic in btnKaydet_Click untouched. It should probably pick up rows added this way just as it does rows from the DataTable, but that is worth confirming.

The recipe test should stop adding rows through the DataTable and go through the UI instead. For each material it clicks btnSatirEkle, then sets the focused row's first and second column values on the grid view. It then asserts that saving still stores the same "2,…:5.0,…:16.0" line string. The edit path after reopening a recipe can keep touching an existing row directly, since it changes a quantity rather than adding a line.